In the user battle flow, the Collect Guard button on a collection item's info popup behaves backwards. It is tappable when the player holds none of the item or has already hit the guard limit, and greyed out otherwise. It should be tappable only when the item is held and the guard limit has not been reached.

In CollectItemInfo, the popup's right button gets isInteractableRight from retentionNum == 0 || trapNum == MaxTrapSetNum. That is exactly the two states in which guarding makes no sense, so the condition is inverted. I could wrap it in a negation, but writing the wanted state directly reads better: retentionNum > 0 && trapNum < MaxTrapSetNum. The edge cases come out right. With zero held the button is disabled. With trapNum at MaxTrapSetNum it is disabled. With one held and room left it is enabled.

The existing user battle test taps through to the Sea Shell info and then taps a CanvasButton. It never checks whether that button is enabled. I'll make the player hold at least one Sea Shell (collection item 1) before entering the flow, keeping any larger count. Then I'll assert that the CanvasButton whose label text matches MessageID.ButtonLabelCollectGuard reports IsEnabled. Several CanvasButtons are probably on screen, so I pick it by its label and not by index. The test state probably has no guard set on the shell yet, but I should confirm that.